Under Mono, pressing Enter on a row of our DataGrid does nothing. The cell's edit box swallows the key, so the grid never raises a carriage-return KeyPress, and pick dialogs that select on Enter never fire. Enter should pick the row under Mono as it does on Windows.

Under Mono the edit box of the current cell takes Enter, and the grid raises no KeyPress for it, so handlers that react to ControlChars.Cr never run. Key-preview tricks at the form level would not help because the key never reaches the grid's KeyPress path. ProcessCmdKey runs before the focused child control handles the key, so I override it there. On Keys.Enter I call OnKeyPress with a carriage return myself, then return to the base processing. One edge case matters: a handler can close and dispose the dialog, and the grid with it. If IsDisposed is true afterwards I return True and go no further, rather than calling MyBase on a dead control.

On Windows the grid may already raise KeyPress for Enter, so handlers could then see it twice. That still needs a check. The test in MasterTests currently raises OnKeyPress directly, which skips the real path. It should instead send a WM_KEYDOWN for Enter through g.PreProcessMessage, so it pins down that a real Enter keystroke reaches the pick handler and that the grid survives being disposed mid-key.